The test for an unconnected Not block checks that plausibility fails and that the main frame's error report is not empty. It never checks that the plausibility report the user sees actually lists the failed checks. Extend the test to confirm the generated report holds their chapters.

Right now the test places a Not block at 240, 80 and asserts that Check(editor) has ContainsInvalidResults. It also asserts that editor.MainFrame.GetErrorReport() is not empty. Those two facts do not tell me whether the XML report built from the results puts the failed checks into its template. A broken template or mapping could still yield some text and pass. The main frame probably builds that report through MainFramePO.CreateReportXml. I'll call it directly with the same results object and parse the output with XElement.Parse, so the assertion covers what the user sees.

I keep the results of the first Check in a local so the report is built from exactly the set the first assertion judged. Then I assert that the Section element has at least one Chapter child. NotEmpty is enough. Pinning an exact count or chapter text would tie the test to wording. Element("Section") returns null if the structure changes, which throws. That fails the test clearly enough. I need a using for the PO namespace. I should still check that XElement's namespace is already imported.